The pre-generated Entity Framework view for the Operador set still selects from the VallaRelOnlineEntities container, while its key points at the ZalroLixModelStoreContainer mapping. The view query should target the ZalroLixEntities container so the view matches the current model and Operador queries resolve.

The method builds an Entity SQL view for Operador by concatenating string fragments. The projection lists every Operador column plus True AS _from0, and the FROM clause reads VallaRelOnlineEntities.Operador. The key it returns is "ZalroLixModelStoreContainer.Operador", and the comment beside it says the key must match the store container's Operador entity set. So the key already points at the ZalroLix model, but the query text still names the old entity container. Entity Framework will probably reject this view or fail to validate it, because the container it names does not exist in the current model.

I only need to change the container name in the FROM clause to ZalroLixEntities. Because the name spans the boundary between two literal fragments, both fragments have to be rewritten together, keeping the spacing and the \r\n breaks. The column list and the key stay as they are. Other views in this generated class probably carry the same old container name, and they still need a look. The mapping-view hash check also needs a look, because editing the view text by hand may break it. A test should load the context and query Operador, so that the view is accepted and the rows materialize.